The Player script has several misspelled names that make it harder to read and to search. The emission-module fields for the perfect trail particles say "Tail" while the objects they come from are named PerfectTrail and PerfectTrail2. The fuel method is spelled "ConsumFuel". The public second-chance reset method, which the game manager calls after a rewarded video, is spelled "RVRestBoat", and comments mention that spelling too. Please correct these spellings so the code says what it means. Gameplay, particle behaviour and fuel use must stay exactly the same.

Today the Player class keeps at least six particle emission modules. Two of them, perfectTailEmissionModule and perfectTail2EmissionModule, are assigned in setup from PerfectTrail and PerfectTrail2. Update then sets their rateOverTime to 600 while accelerating and to 0 when coasting. The death path sets them to 0 as well. The field names drop an "r" that the source objects have, so a search for "Trail" misses them and a reader can take them for a separate effect. I'll rename them to perfectTrailEmissionModule and perfectTrail2EmissionModule to match the fields beside them (trailEmissionModule, trail2EmissionModule). Both are private, so only uses inside this class change: the assignment, the accelerate branch, the coasting branch and the death branch.

ConsumFuel is private. It is called from Flip and from Accelerate, which caps thrust with Mathf.Min(5f, accelerationMultiplier). Its body checks the DalmevanSauce player cohort against "FAKE_INCREMENTAL" and "LEVELS_FAKE_INCREMENTAL". Renaming it to ConsumeFuel means fixing the declaration and those two calls. I won't touch the cohort logic or the fuel arithmetic. This task is only about names.

RVRestBoat is the risky one because it is public. The game manager calls it when a rewarded video is watched. That code path sets WatchedRv, hides the game-over UI, refills Fuel, calls the reset, resets the multiplier and resumes running. I'll rename the method to RVResetBoat and update that call in the same change, or the project won't compile. I thought about keeping the old name as a forwarding wrapper. A project-wide search is enough, though: the reset only has meaning inside this game, and a leftover wrapper would keep the typo alive. Before finishing I should still search the whole project for "RVRestBoat" and "ConsumFuel". Unity can also reference methods by string, through SendMessage, Invoke or UnityEvents wired in the inspector. A serialized event that points at RVRestBoat would break quietly, with no compile error. So scenes and prefabs need a look for that name, not just the C# files.

Two comments name the reset method. One, beside the collision handling, says firstLanded stays set until the reset clears it. The other, in the death sequence, says the reset kills the DOTween sinking sequence. Both should use the new spelling so they stay greppable. The reset method's summary describes its behaviour, not its name, so it can stay as it is.

Edge cases are few because nothing changes semantically. Emission modules are structs that act as handles to the particle system. Renaming the field that holds one does not change how writes to rateOverTime reach the system. The serialized public fields, PerfectTrail and PerfectTrail2 among them, keep their names. That matters because renaming a serialized field would drop its inspector assignment. I'm deliberately not renaming any public serialized GameObject fields.

For verification, the project should compile with no references left to the old identifiers. A play-mode check should confirm four things. The perfect trails emit while accelerating and stop when coasting. They also stop on death. Fuel still drains during flips and acceleration. Watching the rewarded video still calls the reset, which kills the sinking sequence, lifts and levels the boat, and needs two-collider contact again before input counts.